When the location switch is on and GPS is turned off, tapping submit quietly does nothing unless location permission was already granted. A user who has not granted permission gets no explanation. Submitting in this state should always show the "GPS disabled, please enable it" hint, in English or Maltese.

At present, the submit handler handles the case of switcher.IsToggled with geolocation disabled by first calling CrossPermissions.Current.CheckPermissionStatusAsync for Location. It shows the English or Maltese "GPS disabled" alert only when the status is Granted, and it returns either way. So a user with the switch on, GPS off and permission not yet granted sees the submit abandoned with no feedback at all. The permission check has no bearing on whether GPS is switched on, so it only hides the hint.

I'm dropping the permission check in this branch and always showing the bEnglish-dependent alert before the existing return. I'm not moving the permission request ahead of the alert, because turning GPS on has to happen first anyway. The test that simulates GPS off currently marks Location as already asked so the alert shows. That setup goes away, and the test should confirm that the Maltese alert appears and no mail is sent even without any permission state.